The test driver for the game client can sign in and reach the server list, but it has no way to take a test further. Tests cannot create a role and load into the map, and they cannot click the ground to walk. That leaves map, travel and other-player behaviour untested. Tests need a short way to enter the game as a fresh character and to press on the ground at a given spot.

The Drive helper already has SignIn, Click, Find and RunUntil. RunUntil runs frames in real time until a condition holds or time runs out. Entering the game takes the same steps each time. The test picks the server entry twice, waits for CreatePanel, picks a class, types a name and creates. Then it waits until GControl is in Game, the log shows the 1013 reply, and MainPanel is active in the hierarchy. I'll put this sequence in one Enter(Servers) that returns false at any stage that times out, so each test can assert on it. It follows what the enter.txt script does, with the role named Wren. After the map loads I run a fixed 60 extra frames so the scene settles before the test acts.

For walking, the player reads the mouse position and a Mouse0 press on the main screen. Press sets Input.mousePosition with x and z, clicks MainPanel, presses the key and runs one frame. The new travel tests rely on both helpers. They should check that other players appear, move and leave, that gates and NPC transport change the map, and that Nav walks to an NPC.